Script names resolve differently depending on where they are written. In a part spec, a built-in engine component can be named briefly, such as "Camera" without its namespace. When the same name is used as the last segment of a command path, it prints "no such script" because that lookup never tries the engine namespace. One name should mean the same type everywhere.

While this is being fixed, building a list or array of n entries for a field is duplicated between the value-parsing path and the many-children path. It should be shared so the two cannot drift apart.

There are two lookups from a name to a type today. The command path splits its last segment on '+' and tries typeof(GM).Assembly, then typeof(Engine).Assembly, using the bare name. The part spec tries the GM assembly, then the Engine assembly with "UnityEngine." prepended, then the bare name there. So a short engine component name works in a part but fails on a path with "no such script". The cause is simply that the lookup is written twice and the copies differ.

I want one helper, Script, that both call sites use. Its precedence should match the fuller part lookup: GM assembly first, then the prefixed engine name, then the bare engine name. Part specs then behave exactly as before, and paths gain the short form. The other option is to patch the path lookup by adding the prefix branch inline. That keeps two copies that can diverge again, so I'd rather centralise it. The path site already null-checks and prints a message. The part site passes the result straight to AddComponent, so an unknown name there still fails however it does today. I am not changing that.

The second duplication sits in Values and Many. Both work out the element type from the array or generic argument. Both build either Array.CreateInstance or an empty list from Activator.CreateInstance. Both then branch on type.IsArray at every element, indexing into the array but calling Add on the list. I'll pull this into NewList. It returns the collection already holding n entries and hands back the element type through an out parameter.

For a list, NewList has to pre-fill the entries so indexing works as it does for an array. I fill each one with a default instance when e is a value type and with null otherwise, which mirrors what Array.CreateInstance gives. After that, both callers just assign list[i].

In Many, that pre-fill already covers the old default value for value-type elements, so those slots need no work. Component and GameObject elements still get a child from Engine.NewChild. That child is parented under g, or under the matching entry of `under` clamped by Math.Min(i, under.Count - 1). The new object is stored at list[i], and FillSerializedFields still runs for MonoBehaviours. Other reference types get Activator.CreateInstance at their index. In Values, each comma-separated entry goes through Prefab when it starts with "@" and through Value otherwise, now assigned by index. One subtle point is the order of entries. Before, lists were appended in loop order. Now they are written by index over pre-filled slots, and since the loop runs i from 0 to n−1 the final order is the same.

A test should cover the following:
- A path naming an engine component by short name, such as "Camera", resolves instead of printing "no such script".
- A path naming a GM script still picks the GM type first.
- A part spec mixing GM scripts and short engine names adds the same components as before.
- Values on a List<int> and on an int[] with "1,2,3" yields three entries in order.
- A list with an "@Prefab" entry gets the prefab.
- Many for a List<Transform>, including nested under another list, produces n children with the clamped parenting.
- Many for a list of a plain class gets fresh instances rather than nulls.